When a chart has several areas or lines, and one is highlighted, the drawing pass stops right after drawing that highlight. Any areas or lines later in the list are never drawn. Every area and line should draw each time, whether or not one of them is highlighted.

In the area-drawing loop (error label ".DrawAreas") and the line-drawing loop (".DrawLines"), the highlighted item goes through its own branch. That branch calls DrawHighlight (spelled "DraHighlight" in the line message) inside a try/catch that logs Error0159 or Error0162 through ClassErrors.Write. It then hits a bare `return`. That `return` leaves the whole drawing method, so the normal drawing of the current item is skipped, and so is everything after it. Skipping the current item's normal draw is intended, because the highlight replaces it. Dropping all the later items is the bug.

The smallest fix is `continue` in both places. The highlighted item still skips its normal draw, and the loop goes on to the next element. Reordering the loop or drawing highlights in a second pass would be a bigger change for no gain. Other branches in these loops probably also use early exits, and I should check them. A test should put the highlighted area or line first in a list of several, then check that the later ones still render. It should also check this when DrawHighlight throws.